Adding or multiplying numbers that hold repeating digits, such as 1/3 + 1/9 or -4/3 + 1, gives wrong results. Division in bases above 10, such as 0.AAAAAAAAAA(16) × 3, also goes wrong. These sums and products should come out exactly as fractions would. For example, 1/3 + 1/9 should print as 0.4444444444(10), and the hex product should print as 2(16).

When two fractions with different denominators are added, the current code takes the LCM of denA and denB. It then multiplies only the operand with the smaller denominator, and it multiplies by the LCM itself instead of by LCM/den. The sum is then divided by denA as if both denominators were now equal, and in general they are not. The fix is to scale each operand whose denominator is below lcmv by lcmv/den, using opr_div, and then set that denominator to lcmv. Then denA equals denB and the division is correct. Both checks have to be independent ifs, not if/else, because when neither denominator divides the other, both operands need scaling.

Long division has a second bug. It builds digit strings with string.Format of the raw int and writes the base as "12" or "16" instead of "10". Parsing those strings in qw.Base breaks for digits above 9. The fix is to use int2char for each digit and write the base as "10". The tests should cover a mixed-sign case, multiplication, and a base-16 product.